The image composer cannot ask the engine for a state dump that is marked for saving, and it gets nothing back to tell which dump was made or whether dumps are stopped. It also cannot list an image's layers or reorder them as an undoable step.

Today `DumpState(bool recordHistory = true)` returns nothing, and its only flag decides whether a history step is recorded. I want the flag to say whether the engine's state is to be saved (`isNeedSave`, default false). The call should return the dump's number, or 0 while dumps are stopped, so a caller can match a request to the state that arrives and can wait until every pending dump has come in. A counter that queues the save flag per request and hands out increasing ids fits with this.

The meaning and default of the flag change, so every implementation and every call site that passed `recordHistory` needs a look. Callers must treat 0 as "no dump". I also add `GetLayers` and `MoveLayers` to the interface, and implementers must provide them. Tests should pin down that ids increase and that save flags are honoured in order, that waiting blocks until all dumps are received, and that a layer move is one history step.